The music and sound checks in AudioManager each store the saved preference in a throwaway local before comparing it. This belongs to a wider cleanup of redundant locals, casts and stray semicolons across the scripts. The goal is tidier code with exactly the same on/off results.

Right now IsCanPlayMusic reads "MusicEnable" with a default of 0 into a local named ip, then returns true when ip is 0. IsCanPlaySound does the same with "SoundEnable". The local adds nothing because it is used only once. I'll fold the PlayerPrefs.GetInt call straight into the comparison. I'm keeping the existing ternary and the default of 0 as they are, so behaviour can't shift. That means an unsaved key or a saved 0 still returns true and any other value returns false, which matches the comment about Awake defaulting to on.

I considered simplifying the ternary to a bare comparison too. I'm leaving that for another pass to keep this one minimal. Nothing that calls these methods changes. A test should set each key to 0, to 1, and leave it unset, then check the returns are true, false and true.